The klconfig account on the SSH test host is reset in three places: KvmHost's constructor, SvmDeployment.Run and SvmScenarioTests. Each spells out its own shell command, and the wording already differs. I want one shared reset so these tests always start from the same state as a new SVM: no password and no klconfig log.

KvmHost's constructor runs one sudo command. It removes the kvm-host directory under the home folder, deletes ~klconfig/klconfig.log and clears klconfig's password with passwd -d. SvmDeployment.Run repeats the log and password part. SvmScenarioTests does the same thing with the two steps in the other order. The doc comment explaining why klconfig must look freshly made sits only on SvmDeployment.Run. If one copy drifts, for example by dropping -f or the redirect, tests could start from a different host state.

I'll add a static method on KvmHost that runs rm -f on the log, then passwd -d, through the existing Run with sudo. That comment moves onto the new method. The constructor keeps its own rm -rf of kvm-host and then calls the method. SvmDeployment and SvmScenarioTests call it too. The constructor now makes one more SSH connection than before, which is fine for test setup. The order of the two steps doesn't matter, because each works on its own. The existing SVM tests that read the klconfig log, and that rely on the account having no password, should still pass unchanged.